The main window's menu setup is hard to maintain. Most commands are wired up as inline anonymous handlers, unlike Open, Save As and Save All. The "New from Template" submenu repeats four near-identical entries for each application. Local variables are named f, which breaks the project's naming convention. I want every menu command to have its own handler and the template submenu built from the list of variants. Variable names should be descriptive. Every command, its shortcut, and every template's application, coupling and gearbox choice must behave exactly as it does now.

Today the constructor builds the File and Options menus partly with named handlers (menuOpen_Click, menuSaveAs_Click, menuSaveAll_Click) and partly with lambdas. New, Print, Exit, Preferences and Motor Database each have a lambda inline. For the templates, each of the six applications gets four hand-written items: Direct Drive, With Coupling, With Gearbox, and With Coupling and Gearbox. Each item's lambda calls SubNewReport with a captured nApp and two literal booleans. nApp is copied into a per-iteration local so each closure sees its own value. That is easy to break by accident and hard to read.

I'll move each lambda body into a private method beside the existing handlers: menuNew_Click, menuPrint_Click, menuExit_Click, menuPreferences_Click and menuDatabase_Click. New keeps Ctrl+N and Print keeps Ctrl+P. Print still checks that ActiveMdiChild is a formReport before calling SubPrintReport. Preferences and Database still open their dialogs modally over this form with the same arguments.

For the templates, a variants array next to sApplications lets an inner loop create the four items. The items can't share one handler unless each carries its own identity. I could keep per-item closures, but that keeps the capture problem this cleanup is meant to remove. A Tag holding a single number is simpler. I'll store i * 4 + j, and menuTemplate_Click decodes it into three parts. The application is nTemplate / 4 + 1. Coupling is nTemplate % 2 == 1, which works because i * 4 is always even, so the parity is j's. Gearbox is nTemplate % 4 >= 2, meaning j is 2 or 3. Checking each variant against the old literals: Direct Drive is (false, false), With Coupling is (true, false), With Gearbox is (false, true), and both is (true, true). The application numbers still run 1 to 6, matching the old nApp = i + 1. This mapping depends on the order of the variants array and the multiplier 4 staying in step. I'll add a short comment at the loop so nobody reorders one without the other.

The Tag is boxed as an int and only ever set in that loop, so the unboxing cast in the handler is fine. The DropDownItems.Add(string, Image, EventHandler) overload returns the new ToolStripItem, so I can set Tag on the result directly. The cast in the handler should be to ToolStripItem, not ToolStripMenuItem.

In the same pass I'm renaming the single-letter locals to match the prefix style used elsewhere, such as sFilename, pApp and nLevel. It becomes pReport in SubNewReport, SubOpenReport, SubSaveReport and menuSaveAs_Click, and pForm in the loops over MdiChildren. These are purely local renames with no signature changes. SubSaveReport's parameter is private, so callers are unaffected. Nothing outside this file should need to change, but I'll still check for uses of these members elsewhere in the project.

The tests should check every template item. Invoking each of the 24 should call SubNewReport with the same application number and coupling/gearbox flags as before. File > New should produce application 0 with no coupling and no gearbox. Ctrl+N and Ctrl+P should still trigger their commands. Print with no active report, or with an active child that isn't a formReport, should do nothing. Exit should close the main form. Save All and the unit and level updates should still reach every open formReport and skip other MDI children.